The coroutine classes in `functions` that save challenge cars, save scores and pull the online user list keep their state in fields with short, meaningless names such as `gv`, `gw`, `hb`, `he`, `hz` or `ip`. Reading or fixing any of these upload and download routines means keeping a mental map of which letter pair is the URL, the form, the response or the owning `functions` instance. The fields should have descriptive names that say what each holds. Behaviour must not change: same requests, same field ordering, same timeouts.

The enumerators behind the save-challenge-car uploads, `SaveScoreEnumerator` and `PullUsersEnumerator` each carry their working state as fields. The bigger save routine builds a URL into `gv`, a `WWWForm` into `gw`, and a random value into `gx`. Depending on whether `gx` is below 25, 50 or 75, or none of these, it adds the same encrypted fields in one of four orders. It holds the encrypted upgrades and colours in `gy` and `gz`, uses `hb`, `hc` and `hd` for the car number, thumbnail and image, and `ha` for the request, all through the owner `he`. The helpers `AddEncryptedField`, `AddEncryptedBytes` and `AddTexture` also write through `gw` and `he`. None of these names says what it holds, and the meaning of each letter pair differs from class to class.

My aim is a pure rename. I am not restructuring the generators, because the coroutine state has to live in fields for the generator machinery to keep it across yields. I map each field to its role. The request URL becomes `url`, the form becomes `form`, the random selector becomes `fieldOrder`, and the two encrypted payloads become `carupgrades` and `carcolors`. The request becomes `www`, the owning instance becomes `self`, and the inputs become `car`, `thumb` and `image`. In `SaveScoreEnumerator` the captured constructor arguments take the parameter names they came from: `user`, `carname`, `password`, `email` and `newfield`. Its form becomes `form`. In `PullUsersEnumerator` the response split on ";" becomes `pairs` and each split on "=" becomes `pair`, and the icon URL and its request become `iconUrl` and `iconDownload`. I am leaving `hl`, `hn` and `hy` in `SaveScoreEnumerator` alone for now, because I haven't yet pinned down their roles with confidence.

One catch is the `SaveScoreEnumerator` constructor. Its parameters now share names with the fields, so the assignments have to go through `this.` or they just assign each parameter to itself. `self = self_` needs no qualifier, because the parameter keeps its underscore. The `self` name is reused in `PullUsersGenerator`, `PullUsersEnumerator` and the other enumerators. That is fine because each is a separate nested class.

These classes are partial and span files, so every use has to move together. The `SaveChallengeCarEnumerator` field declarations and its `MoveNext` live elsewhere and need the same mapping (`gi`→`url`, `gq`→`self`, `go`→`car`, `gp`→`thumb`, and so on). The `PullUsersEnumerator` `MoveNext` also has to switch from `ih`, `ij`, `ik`, `il` and `ip` to the new names, including `self.i`. The field declarations for the bigger save enumerator also need renaming to match its body, or the build breaks. Any leftover old name should fail to compile rather than fail silently.

The classes are marked `[Serializable]`. Renaming fields would matter if anything serialises or reflects over these enumerators by field name. That is probably not the case for transient coroutine state, but it is worth a quick search.

A test, or at least a careful check, should confirm the project compiles and that behaviour is identical. The URLs should be unchanged, and the form should start with the plain "savechallengecar" field. The thresholds of 25, 50 and 75 should pick the same four field orders. The timeouts passed to `WaitForWWW` should stay at 300f and 120f, and the pull-users parsing should still start at index 1. Comparing the captured form field names for a fixed random value before and after would catch a mixed-up mapping, for example `thumb` and `image` swapped.